The store screens built for the menu scene look complete, but nothing on them can be clicked. The store's package tiles, its popup "Yes", the login prompt's close, the credits, restore and back buttons, the expansion and main-package buy screens' buttons, and the ad all do nothing when pressed. The tests call the screens' methods directly, which hides the gap. Every button should do what its screen expects, so the store works from the UI and the tests can press real buttons instead of reaching past them.

Right now AddScreens creates the store, the expansion buy screen and the main package's buy screen with their children and data, but it wires no input. The package tiles get a StoreButtonManager and no Button. The message popup and the login prompt exist with nothing to press. The main package screen's GuiButtons get a shared skin but no text and no target, so they have no label and send nothing. The ad gets an AdManager and a CanvasGroup, and AdManager exposes a public AdClicked that nothing calls. The tests cover this up by finding tiles by name and calling Clicked, BuyNow or YesClick themselves.

For the uGUI screens I'll use the existing Button helper to create each child and hook it to the screen's own method. The popup's Yes goes to YesClick, the login prompt's Close to HideLoginPrompt, and the store's BuyCreditsButton, RestoreButton and BackButton to GoToCreditsScreen, RestorePurchases and GoBack. On the buy screen, BuyButton goes to BuyNow, RestoreButton to RegistrationCode and BackButton to GoBack. Where a screen keeps a field for the button (buyCreditsButton, buyButton, restoreBtn), I assign the helper's return value to it, since the screens probably toggle interactable on those. Each tile gets a Button on its own object, hooked to the tile's Clicked, so a click on the tile by path reaches the same code the tests used to call.

The main package screen is still IMGUI, so a uGUI listener doesn't fit. Its GuiButtons carry a target object and a message name, and I'll route them through those. I'll add a small helper that builds the GuiButton, gives it the screen's skin, text, target and message, and returns it. That keeps the buy, restore and back buttons alike instead of repeating five assignments each. The buy button starts with empty text because BuyNowScript probably writes that label itself, as the test waits on its text changing. Restore and Back get fixed labels. Since an IMGUI click is queued by label text, the labels on one screen must not collide. statusText is a label, not a button, so it still just gets the skin.

The ad needs a Button on its object, added before AdManager, because AdManager will look it up with GetComponent and attach the listener when it sets itself up. In AdManager I'll drop AdClicked and route the Button's click to the handler's HandleCustomAd for the current ad, doing nothing when no ad is current. The store uses AddAd, so its ad becomes clickable. AdManager's header comment should also say it stands in for the ad service.

The tests should stop calling methods directly. They should press buttons by path under the screen, like "ColonyWars" or "MessagePopup/Yes", and press IMGUI buttons by text, stepping a frame for the click to land. They need to check that the popup closes, the tiles lead to the right buy screen, and a declined purchase still shows the failure on both buy screens. If any button the tests press isn't wired, the test reaches the wrong screen or the click throws.